When the card rejects a PIN during signing, the error "Podany kod PIN jest błędny." is raised, but the next signing attempt silently reuses the same refused PIN. Instead, the user should be asked for the PIN again through the PIN dialog, so a typo can be corrected without restarting.

In KeyAccess the PKCS#11 error handling maps CKR_PIN_INCORRECT, CKR_PIN_INVALID and CKR_PIN_LEN_RANGE to an exception carrying "Podany kod PIN jest błędny.". The static sPIN is left untouched at that point, so the refused value probably keeps being offered on later attempts and the PIN dialog never shows. Retrying that way could also use up the card's remaining tries. The simplest fix is to clear sPIN in that same branch, right before the throw. Then the next signing path finds no cached PIN and falls back to the dialog. Clearing it at the call site would push that responsibility onto every caller. The locked-PIN branch I leave as it is.

The tests need to cover the whole sequence rather than the two separate pieces. So I fold the standalone wrong-PIN test into the RSA dialog test. It sets sPIN to "9999", asserts the error message, and then, in the same test, runs the signing inside Karta.ZOknami and expects the dialog to appear and the signing to succeed.